The data server's write path relies on status texts, the provider version and error codes defined in the server itself, while the other database code now uses the common Elster database utilities. This write path should use those shared definitions too, so all components store identical values. Two behaviours also need fixing. The yearly lock check (Jahressperren) is fed the raw enum name of the tax type, which may not match the tax type names the locks are stored under. The duplicate-case error names only the tax type and does not tell users which output basket holds the existing case.

Right now this class fills a fresh tax data entity with this.StatusTxtDefault and this.ProviderVersion. It stamps this.ProviderVersion again when a record is prepared for writing. It switches an empty or "default" status (compared after lowering case) to this.StatusTxtReady. All of these are read as instance members. The sibling files are moving to the Lannetra.Components.Elster.DbUtilities namespace and its ErrorCode values (NoError, InvalidParameter, ReadAccessFailed, WriteAccessFailed). I want this file on the same footing, so I import that namespace and refer to the status texts and version without the this. qualifier. They are probably static or shared members now, and this. would no longer compile against them. I still need to confirm where the compiler resolves each name, so that StatusTxtDefault and StatusTxtReady carry the same strings as before. The "default" comparison depends on that.

The year-lock check is the real behaviour fix. After the duplex check, the code takes modelInstance.TaxType and passes taxType.ToString() to CheckJahressperren. ToString on an ElsterTaxType gives the C# identifier. The lock table probably keys on the tax type names the database layer uses, so a lock may fail to match and a locked year can still accept data. I route the value through a TaxTypeAsString helper so the conversion lives in one place. The other option is a switch at this call site, but other callers will probably need the same mapping, and a second copy would drift.

For the duplicate case, when ExecGetStatus reports Ready or Accepted for the existing GUID, the code throws ElsterException with DuplexAst formatted with only the tax type name, code 7. Users then know a duplicate exists but not where to look. I add the output basket name from GetOutputBasketName() as a second format argument. DuplexAst must then carry a {1} placeholder. If it doesn't, the extra argument is silently ignored, and if a {1} were added without the argument, string.Format would throw. I have to check the resource text together with this call.

Some edge cases. The duplex check sits inside a try that catches ElsterException, and the comments say a duplicate is ignored and the record is still written. So the richer message mostly affects what gets logged or reported, not whether the write happens. I also need to check how that catch treats an exception from CheckJahressperren, because a lock that now matches will take that path where it did not before. Any tax type without a mapping in TaxTypeAsString needs a defined result rather than an exception.

Tests should cover these points. A year lock stored under the mapped name for a given tax type must block the write, and must not depend on the enum's ToString. The duplicate error text for a Ready or Accepted case must contain both the tax type name and the basket name. New entities must get the shared default status and provider version, and an empty or "Default" status must become the ready text while any other status stays as it is.